The generated C# classes RegisterConfigRequest and RegisterConfigResponse currently report the wrong message descriptors. Reflection, JSON formatting and parsing for SMS config messages then use the wrong schema. Each class should return the descriptor for its own message, so round-trips work.

Each class's static Descriptor property indexes into MessageReflection.Descriptor.MessageTypes. Right now the request uses index 5 and the response uses index 6. The comment says the index has to track the message's position in the file descriptor's list. In that file, the request is probably the first message and the response comes right after it. So indexes 5 and 6 point past these two types, at other messages or out of range, and anything that goes through Descriptor will misbehave. I'll set the request to 0 and the response to 1, and correct the response comment to match. I'm keeping the existing lookup pattern rather than rewriting it, since the rest of the generated code relies on it. I still need to check the schema's real message order and see whether any other class in the file has the same offset problem.

A test should round-trip both messages through JSON. One case should include an enum value such as SMSProviderType.UnknownValue. It should also confirm that parsing truncated request bytes throws InvalidProtocolBufferException.